The daily run's castle has a grail, and stepping to it in the daily slot should hand out the day's blessing, taken from the day's seed, instead of the usual random draw. Nothing in the test suite proves this end to end. Players who share a daily seed expect the same blessing, so a quiet regression would make the daily run unfair. I want an automated check that taking the grail in a daily run grants the seeded blessing once.

Only the test file changes, so I am adding coverage and leaving game code alone. The test expects the daily path to write "Daily run: the blessing from the day's seed" when the blessing comes from the seed. That line is the signal I check. The test starts the run with the daily page and StartFromTitle, then waits until Save.instance.randomSeed matches DailyService.Today.Seed. After that it steps LeftArrow and presses F at the grail, and it asserts that the log now holds that phrase exactly one more time than before. I compare counts instead of testing that the phrase exists, because earlier tests in the same process may already have logged it.

Today's and yesterday's runs probably belong to other tests. So I override Servers.Server.DailyClock to two days back, call RefreshNow, and wait until Today.Date matches that day. That keeps the try this test records apart from the others. The grail being one step to the left of the spawn is an assumption about the castle layout, and I still need to confirm it.

Cleanup matters as much as the assertion, since the tests share state. In a finally block I close the codex window and restore the clock. I remove the try I created from DailyService.State.Tries and save, then reload the castle. If the game is still in the daily slot I leave it, and if Leave returns null I restart from the title. Last, I refresh and wait for today's date, so the tests that follow see a normal day.